The candidate profile's CV page does not show the CV the candidate has already uploaded. The profile data carries the resume addresses, but the CV page gets no list built from them, so the existing CV never appears and cannot be removed before a new one is taken. The CV page should list the existing resume the same way other documents are listed: its signed address is requested and it can be deleted. The journey test for this (J26) and the diploma listing test should reflect this behaviour.

Right now the profile mapping in the candidate data layer copies `profile.Resumes` into `Resumes`, but nothing fills `profilCvUrls`, the collection the CV page probably binds its list to. So when the J26 journey opens the CV row, the list is empty. The only delete button that ever appears belongs to the freshly taken camera photo, and that is what the current test checks. I'll map each resume URL into a `DocumentUrl`, falling back to an empty list when `Resumes` is null so a candidate with no CV still gets an empty, non-null collection. A separate list object would be the other route, but the mapping already feeds the other document lists the same way, so following that keeps the page code unchanged.

With the existing resume listed, the page should request signed addresses for it, the same as other documents. J26 therefore becomes a listing, removal and upload journey. It first checks that `[_deleteImage]` is on screen and that a POST to `/profile/Common/GenerateSasUrls` mentioning `documents/501.jpeg` went out. It then taps `_deleteImage` and expects a POST to `/profile/Candidates/RemoveDocument` for that same path. After that it takes a photo, checks `CV1.jpeg` is shown, submits, and still checks the Resume POST. The test name changes to describe the whole flow.

The diploma test's expectation moves from `documents/501.jpeg` to `documents/501_thumbnail.jpeg`. That is probably because the shared fake's signed-URL responses now come back as thumbnails once the resume list joins the SAS request. I still need to check how the fake answers `GenerateSasUrls`, so I can confirm that this string really appears in the rendered diploma list.